The child shop quietly collects goods the player "wishes" for into a list that nothing ever reads or sends, so wishing has no effect and the code implies a feature that doesn't exist. Drop this dead state, and keep the wish action harmless for anything that triggers it.

Today `DesireMallGoods` takes the `MallGood` from the chosen `ChildShopItem`, skips null and duplicates, and appends it to `m_DesireGoods`. That field is never read anywhere in the class. As far as I can tell, no network message or window carries a wished-for good, so the list only grows for the life of the window. I'll still run one search to confirm nothing else touches it. Wiring the wish up to the server isn't an option, because there is nothing to send it with.

I'll delete the field and empty the method's body, but keep the method itself. Shop items or UI bindings probably call `DesireMallGoods` by name, and removing it could break them in ways the compiler might not catch. A short comment will say why the body is empty. The old null guard goes away because nothing in the body can fail now. A test should check that calling the method with a null item, or with a real one, doesn't throw and changes nothing visible in the shop.